The tutorial code in the battle-array attack view checks the tutorial's starting talk by the bare number 95. The same magic talk IDs are scattered across several scenes, so they are hard to read and easy to get out of sync. They should be referred to by meaningful names instead, with no change in behavior.

Right now BattleArrayAttackView looks up the Tutorial1 component when the FirstBAAttack tutorial step isn't done. It advances the tutorial with NextStep only if nStartTalkId equals 95. In OnUpdate it destroys the tutorial once the one that started at 95 reports IsEnd. That 95 has to match the start ID that BattleArrayCtrller passes to Init for the first fight tutorial. Nothing in the code ties the two together except both using the same literal.

I'm replacing the literal with (uint)MGameDefines.METutorialTalkId.METutorialTalk_FirstBAFight0. The controller's Init call and its error-path check will use the same name, so all four sites share one definition. The cast is needed because nStartTalkId is compared as a uint. The value must stay 95, or the view will silently stop advancing and cleaning up the tutorial. The other tutorial scenes get the same treatment. A test should check that the enum values equal the old literals and that the attack tutorial still advances and gets destroyed at its end.